Two problems affect the invoice import evaluation. A row whose customer code is blank or only whitespace fails to match a customer even when its customer name would match. In invoice mode, a row that has a project number is never recognised as already existing. Blank codes should fall back to the name, and duplicates in invoice mode should be detected whatever the project number, so that imports neither lose matches nor create duplicates.

Right now the handler trims CustomerCode but keeps an empty string as it is. An empty string is not null, so `invoice.CustomerCode ?? invoice.CustomerName` picks the empty code over the name. The later empty check then rejects it, even when the name would have matched, and the existing comment says as much. The fix is to turn a null or whitespace-only code into null at the point where it is trimmed. That way every later `??` falls back to the name, and I don't have to patch each place that reads the code. Whitespace-only names still need a look, but the name handling stays as it is.

The second problem is the existence key. The comment says the stored keys in invoice mode were built with a null project number, yet the row key passes `invoice.ProjectNr`, so the keys never line up for a row with a ProjectNr. I'll pass null for ProjectNr when `request.Mode == InvoiceImportMode.Invoice`, to mirror how the stored keys were built. Other modes keep ProjectNr. Tests should cover three cases. First, a row with a blank or whitespace code and a name that matches a customer. Second, a row in invoice mode with a ProjectNr that matches an existing invoice and should come back with Existing true. Third, a row in project mode where ProjectNr still takes part in the key.